The asset loader and the two settings assets have no tests. Nothing checks the order in which an asset id is resolved by `CAssetLoader`: its cache first, then a plain asset of the asked type, then a `CAssetPackage` holding one. Nothing checks that the async `ObjectLoader` finds packaged objects. Nothing checks that `CB_Setting` (`_st_battle`) and `CGameSetting` (`_db_gamesetting`, a CSON) read their values from those assets, or what their getters do when the assets are missing. I want the database tests to cover these behaviours, so that changes to loading or settings cannot quietly break them.

`CAssetLoader.GetAsset<T>(id)` resolves an id in three steps. It checks the loader's cache first. Next it looks for a registered asset of type `T`. Last it looks for a `CAssetPackage` whose `m_object` is a `T`. A type mismatch and an empty id both come back null rather than throwing. `ObjectLoader<T>` is the coroutine form and stores its result in `obj`. `LoadOnCache` pins an id in the cache and `CleanCache` drops it. Nothing tests any of this, and the cache's precedence over a newly registered asset is the part most likely to change unnoticed.

The first test registers one sprite directly and a second sprite inside a package. Both should come back as the same instances from `GetAsset<Sprite>`. Asking for the plain id as `Texture2D` should give null, and so should an empty id. Running `ObjectLoader<Sprite>.GetAsset` through `MetaGame.Run` on the packaged id should leave the packed sprite in `obj`. To pin the cache, I load the packaged id with `LoadOnCache`, then register a fresh package under the same id. `GetAsset` should still return the original sprite until `CleanCache` runs, and a different one after it. I use `Assert.Same` and `NotSame` because identity, not equality, is the point.

The second test covers the settings assets. `CB_Setting.MAX_SP` and `CGameSetting.Get()` appear to dereference their asset without a guard. After a fresh `MetaGame.NewSession()` in "InterScene", with neither asset registered, both throw `NullReferenceException`. I record that as the present behaviour rather than changing it here. For the battle settings I create a `CB_Setting` instance and set `m_MAX_SP` to 9. That field is non-public, so I set it through reflection, which needs `System.Reflection`. Adding a public setter to game code only for a test would widen the type's surface, so I prefer reflection. With the asset registered, `MAX_SP` should read 9. `MAX_CARD` should give 7, which is probably the field's default; I should confirm that in `CB_Setting`.

For `CGameSetting`, `m_Data` is a `TextAsset` that probably holds a protobuf-serialized CSON, and that still needs a look. I build the document through `CSON.LoadCSONByYaml` rather than by hand, because that is how real database params are produced. I serialize it with `ProtoBuf.Serializer` and wrap the bytes with `EngineHost.NewTextAsset`. The YAML contains a nested string map (`ActionId`) and a nested float (`StatMultiple.A.Value`). Reading both back through `GameConstant` checks the object nesting and the float typing together.

Edge cases worth pinning are the null results for a wrong type and an empty id, and the cache surviving re-registration. The missing-asset throw also matters, because a future guard would change it and the test should flag that. The tests should not depend on each other's registrations. Each starts from its own `TestGame.Play` scene, and the cache test calls `CleanCache` before its final lookup. The YAML-importer details belong in the CSON tests, so here I only check the values the settings getters return.